The chat code uses cryptic local and parameter names: `mg` for a chat message, `toNickName` for a prefix that often holds no nickname, and `tlin`/`hi` for the line above. This makes the chat display logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In ChatDataHandler.ShowDialogOnSeat, the NChatMsg parameter is called `mg`. Its `fromname` finds the player through BJPlayerManager, and its unescaped `msg` goes into the bubble's text. The name is just an abbreviation, so I am renaming it `msg`. That makes the body read `msg.msg`, which looks odd, but it matches how the field is read elsewhere. The method body does nothing else with the message, so the rename stays inside the method. Named arguments from callers, if any, still need a check.

The same cleanup applies to the files that change with it. In FloatChatLine and FloatChatOutLine, `toNickName` also holds the offline sign and the system label, so `prefix` is more accurate. In FloatChatLine, `toColor` holds the tag-stripped text, so it becomes `shownText`. In FloatChatManager, `tlin` and `hi` become `aboveLine` and `aboveY`. Since this is only renaming, the existing behaviour should stay the same. The real checks are that the project still compiles and that a seat bubble still shows the sender's text.